In GiftByLevelView, the PlayerPrefs key that stores the last seen update version sits in a field with the opaque name `up`. Anyone reading checkUpdate or the list-building code cannot tell what the field is for without tracing it back. The field should get a descriptive name so the version-bonus logic is easy to follow, with no change in behaviour or in the stored key string.

Right now the private readonly field `up` holds the string "updateVersion", and it is used as the PlayerPrefs key in three places. checkUpdate reads it with a default of "1". The list-rebuilding method reads it again to decide on the once-per-version bonus. That same method writes updateVersionFild back under the key when the stored value differs. The name `up` says nothing, and it sits right next to local variables called updateVersion, which makes the code harder to read. I'll rename the field to updateVersionKey, which states that it is a key, and update all three uses.

The field's value must stay exactly "updateVersion". If it changes, existing installs would read the default "1" and lose track of their stored version, which would skip the bonus. I could also move the key into a shared constant, but nothing suggests any other class uses it, so a rename inside this file is enough. I'll still check that no reflection or serialization depends on the field name, though that is unlikely for a private readonly string. A quick test: seed PlayerPrefs with an old version string, then confirm checkUpdate returns true and that the stored value becomes updateVersionFild afterwards.